Logging in to Salesforce from the add-in depends on a separate SalesforceDLForExcel64 client for the login call. That split is awkward to build and ship. The add-in should log in with its own Partner API client, in its own namespace, at the same API version it uses everywhere else. Login must behave exactly as it does today, including fetching user info afterwards.

When `loginRes` is null, the current code builds a `SalesforceDLForExcel64.SforceService` from `host`. It sets `CallOptionsValue.client` to `userAgent`, and it sets the timeout from `sForceServiceTimeout` and the proxy from `HttpClass.GetProxy()`. It then calls `login` and copies the `SalesforceDLForExcel64.LoginResult` field by field into this namespace's `LoginResult`, leaving `userInfo` null so that `getUserInfo` always runs afterwards.

The project now has its own `SforceService` and `CallOptions` in `SalesforceDLForExcel`. The `SforceService(string host)` constructor appends `/services/Soap/u/67.0` after trimming any trailing slashes, and keeps the default endpoint when `host` is null or empty. So I can drop the namespace prefix and keep everything else the same. Because `lr` now has the same type as `loginRes`, I could assign it directly. I still build a fresh `LoginResult` so that `userInfo` stays null and the `getUserInfo` path is unchanged; the code comment needs rewording to match.

I keep a second client rather than logging in through `ThisAddIn.sForceService`. It probably leaves that shared instance untouched until login succeeds, though I still need to confirm this.

`FireLongOperation` apparently gains a sixth boolean elsewhere, so the "Updating results..." call gets `false` for it. I still need to check what that flag means.

Other uses of `SalesforceDLForExcel64` and the project reference to it still need a look. A test should pin down the endpoint built for a host with and without a trailing slash, and that `userInfo` is filled by `getUserInfo` after login.